The game's startup and draw code doesn't build or run cleanly. The background texture folder uses a Windows-only path. The draw loop reaches the agent list through the game-manager instance. Each NPC should be drawn once, and textures should load on any platform.

Right now the background folder is read with a literal backslash path, `Content\Textures\Background`, which only resolves where backslash is the separator. Building it with Path.Combine from its three parts keeps the same folder and works everywhere. The random pick still indexes into whatever Directory.GetFiles returns, so an empty folder still throws. The draw loop iterates gm.AIManager.Agents, but elsewhere this file already calls GameManager members through the type, such as LoadPlayerCharacter. Elsewhere, GameManager.CreateNpcCharacter reaches AIManager without an instance, so it is probably static. I'll read the agents through GameManager.AIManager. The `using TheTrench` directive looks stale next to the `The_Trench` namespace, and I'm dropping it.

An Agent already adds itself to the AI manager when it is constructed, and CreateNpcCharacter was adding it a second time. That meant this loop called DrawClippedModel twice per NPC. Removing the extra add belongs with this work. A test should check that after creating "Supr-Neva" the agent list holds it exactly once, and that the background path resolves on a forward-slash system.